Order tabs in these views tell the view model what to edit by their position. Reordering, adding or removing a tab in the XAML then silently opens the wrong thing. Each tab should say for itself which edit it opens, whatever its place in the layout.

Today TabControl_SelectionChanged returns early when SelectedIndex is -1. Otherwise it calls MyDataContext.EditOrder with tabControl.SelectedIndex. The meaning of each tab is therefore tied to its position in the markup. The sibling views, for fcommandeViewModel and favoirViewModel, do the same thing, and their comments even warn that reordering tabs changes which index is sent. I want the identity to live on the tab itself. So I pass the selected item's Tag, with SelectedItem cast to FrameworkElement. This is better than remapping indices in code-behind, which would keep the same fragility. The same change goes into all three views so they stay consistent.

Edge cases: if the selected item is not a FrameworkElement, or has no Tag, EditOrder receives null. The comments say a tab without a Tag opens nothing, so EditOrder has to accept an object and treat null as no-op. Tags set in XAML arrive as strings, so EditOrder probably needs to parse them. I still need to set Tag on every tab in the XAML and update EditOrder's signature in each view model. A test should pin down that reordering tabs keeps the same edit and that an untagged tab opens nothing.